When the player confirms with a controller while no button is selected in the in-game, pre-game or quit menu, the menu handler indexes its button list with a negative value and throws. Confirming with nothing selected should simply do nothing.

ActivateInGameMenu, ActivatePreGameMenu and ActivateQuitMenu each record LastInput as Controller and then call ControllerClick on the button at index i in their list. Whatever passes i in probably uses a negative value, likely -1, to mean "no selection". That index goes straight into the list lookup and fails with an out-of-range error. I still need to look at the callers to confirm where a negative index comes from.

I'll guard each handler with i >= 0 before the click. I'll still set LastInput first, because a controller press happened either way. The guard does not cover an index past the end of the list, so I need to check that callers never produce one. Handling this in the handlers rather than in every caller keeps the fix in three small places. A test should confirm that passing -1 to each handler raises no error and clicks no button, and that valid indices still click the right button.